The invoice copy page no longer builds against the current Obmevel drawing library. Its table header cells ask for vertical centering by an enum member name that the library's layout vertical alignment type no longer accepts, so the project fails before any PDF can be produced. The same kind of breakage shows up on other print pages, including the note journal copy and sales invoice pages. The invoice copy page should compile again, and its column headers should still be vertically centered as before. Customers rely on these printed copies, so the output must look unchanged.

The invoice copy page builds its line-item tables by hand. Each time a new table starts (tableNew is true), it adds a header row. Each header cell gets a width percentage, a text element with style s1, a label such as "ItemNumber", "Description", "PO Quantity" or "Line Total", and then c.VerticalAlignment = Layout.VerticalAlignment.Center. There are two such header blocks. One has PO columns and an optional ContractNo column. The other has Quantity, Unit, Unit Price, an optional ContractNo and an optional "Discount %" column, shown when ContractNo = True or Discount = True.

The failure comes from the alignment name. The Obmevel layout API seems to have renamed its enum members. In the other pages that move with this one, PaintMode.FillAndStroke becomes FillStroke, TextAlignment.Near becomes Left, and VerticalAlignment.Center becomes Middle. The note journal copy page uses the fully qualified Obmevel.Drawing.Layout.VerticalAlignment, while this page goes through the Layout prefix. Either way it is the same type, so VerticalAlignment.Center probably no longer resolves and every header cell here fails to compile.

My plan is to point each assignment at VerticalAlignment.Middle, which is the member the sibling pages now use for the same purpose. I could add a small shim in the project that maps old names to new ones, but that keeps a second vocabulary alive for a single enum value. I could also pin the older library version, but the other pages are already moving to the new names, and they all need to build against one version. Casting an integer to the enum would compile too, but it hides intent and breaks quietly if the values get reordered. A direct rename is the clearest option and matches the rest of the code.

The optional columns need care. The comment says header and body rows must add the same optional cells in the same order, so I am changing only the alignment value. I will not touch the cell order, widths or the ContractNo and Discount conditions. The assignments inside those If blocks must change as well, or the build still fails whenever that code compiles, which is always. I also need to search the rest of this file for other uses of the old names: VerticalAlignment.Center in body rows or totals, TextAlignment.Near, and PaintMode.FillAndStroke. The compiler will flag them anyway, but I want the whole file consistent in one pass.

I should also confirm that Middle means what Center used to mean: vertical centering inside the cell, not a baseline or top-aligned variant. If the semantics shifted, the headers would compile but render differently. The library's documentation or a quick render will settle that.

For testing, the first check is that the project builds cleanly. After that, I will render invoice copies for each combination of ContractNo and Discount on and off in both table layouts. The headers should stay vertically centered in their cells, and the header and body column counts should still line up. Comparing one of these renders with a copy printed earlier would show that the layout is unchanged.